The row-deleting strategy types and their namespace carry an unclear, misspelled name, "Lanralioy", instead of "Strategy". Rename them throughout the view presenters and everything that uses them, so that the code reads correctly and is searchable under the name it actually means.

Today the namespace Optima.Common.View.Presenters.Lanralioies holds IRowDeletingLanralioy, RowDeletingLanralioyErrorEventArgs, ComListRowDeletingLanralioy, CompositeChangingRowDeletingLanralioy and related types. ComSublistRowDeletingHelper, ListItemDeletionBase, ProviderListItemDeletion, SublistRowDeleter and the list presenter all pass these through constructors, fields and callbacks. The name is unclear. The types are clearly strategy objects: they are swapped inside a composite, and a deleter subscribes to their events. So the rename is to "Strategy" everywhere, including the namespace, parameter and field names, the DeletingStrategy property, EmbdedStrategy and CreateRowDeletingStrategy.

This is a purely mechanical rename with no behaviour change. I keep constructor signatures positionally identical so that base calls still line up. Keeping type-forwarding aliases is not worth it here. Every using directive has to move to the new namespace, and the virtual CreateRowDeletingStrategy has overrides in subclasses that probably need renaming too, or they silently stop overriding. The check is that the solution compiles, existing deletion tests pass unchanged, and no "Lanralio" text remains anywhere.